When the warnings view loads groups for a user who may see objects without a group, the list does not end up in a sane state. The "no group" entry is not accepted, and the initially selected group does not match the list's current entry. The view should load without errors and show the current group selected.

Right now `GroupId` is marked `AllowDBNull = true` and then made the primary key of the `Group` table. Assigning `PrimaryKey` sets the key column back to not nullable, so my earlier opt-in is lost. When `CanAccessObjectsWithOutGroups()` is true, the null-keyed row that follows probably gets rejected. Dropping the key would lose lookups by `GroupId`. Flipping the order, with the key first and nullability after, keeps both. I believe the `AllowDBNull` setter does not refuse a key column, but that still needs a check. A unique key still allows only one null row, and that fits a single "no group" entry.

The initial `EditValue` is also read from index 0 of the lookup's data source. That need not be the row `_groupBindingSource` is positioned on once rows have been added to it. Reading at `_groupBindingSource.Position` keeps the edit value, and the `OnSelectedGroupChanged` event raised from it, in step with the binding. A test should load with and without the no-group right. It should check that no exception is thrown and that the selected value equals the `GroupId` at the binding source's position.